The recent-conversations list in the chat user list does not show the people the signed-in user has actually been talking to: a contact who wrote today is missing from it. When older entries do appear, their times are bucketed wrongly, so yesterday's messages show a clock time and the "昨天" label lands on the day before. Refreshing the list a second time is also unreliable. Recent conversations should list real contacts, newest first, with today's messages as H:mm, yesterday's as "昨天" and older ones as yyyy-MM-dd.

Where the recent list is built, `recodeUser` is filtered to drop the signed-in user and keep only `userId <= 1`. The comment claims this matches `DoubleClickItem`, but ordinary users have ids like 102, so they are all thrown away and the grid stays empty of real people. The intent is clearly the opposite: keep ids above 1, the ones that open a chat window. I'll flip the condition and fix the comment. Sorting newest first before the `Distinct` with `UserComparerByUserId` stays as it is.

The time formatter compares against `yestoday` and `befor`, two local midnights. Today a date after `yestoday` gets H:mm, which takes in all of yesterday. Only dates strictly between `befor` and `yestoday` get "昨天", and a date exactly on either midnight falls through to the full date. I'll bucket against `now.Date` instead. Anything from today's midnight on gets H:mm. Anything from `yestoday` up to but not including today's midnight gets "昨天". Anything earlier gets yyyy-MM-dd. Using inclusive lower bounds settles the exact-midnight cases.

Both the temp and recent lists rebind `gridTmp` and then call `Relations.AddSelfReference`. When the list is refreshed after its timer has already loaded it, the old relation is probably still there. So I'll clear `DataSource` and any existing relations before binding again.

A test should have bob send a message to alice now and wait for it to arrive. Then it should host a `ChatUserList`, let its first timer tick load the contacts, and call `RecodeUserList`. Finally it should check that `radGridView2` has a row with ID 102 whose `LastSendTime` looks like H:mm.